When the set point edit button is toggled, the whole window starts showing the button's hint ("Clik Here To Save/Edit the Set Point selection") as its own tooltip. Hovering anywhere on the window pops up that message. Only the button should show it.

Right now both toggle paths use a chained assignment, btn_editselection.ToolTip = ToolTip = "...". Inside this class, the unqualified ToolTip is the window's own property. So every toggle also writes the button text onto the window itself. A comment above the save-mode assignment even states this outright. The result is a stray tooltip that appears over every control that has no tooltip of its own. The fix is to drop the inner assignment in both branches and set only btn_editselection.ToolTip. The comment goes with it, since it describes behavior that will no longer exist.

I'm not clearing the window tooltip some other way. After this, nothing on these paths touches it. Whether anything else in the class relies on the window tooltip, or sets it, still needs a quick look.

A test should toggle the button both ways. It should check that the button's tooltip matches the save and edit strings. It should also check that the window's ToolTip stays unset.